When a project that was zoomed in and saved with a display option ticked (such as "show equivalent length") is closed and then reopened through File ▸ Open, the reopened drawing does not fully show its saved state. The zoom label beside the slider can show a value that does not match the opened page's actual zoom. After an open, the ribbon should reflect the project's real zoom and display options.

In MainWindow's open path, after the control wiring is rebuilt and RefreshSystemTabAndSdoPages(False) runs, the ribbon tabs are made visible again. The active page is not activated at that point. The zoom label is probably updated only when a page's zoom changes or when a page becomes active. If so, the label is never told anything: the open sets the page's zoom, already at 100, to 100, which is no change. I'd rather not force the label from the open code or push a fake zoom change. Calling _sdoActivePage.Activate() right after the refresh seems the natural hook, because activation is presumably what already syncs per-page ribbon state. Whether Activate covers the display-option check boxes as well as the label still needs a look.

The test should reproduce the real user path end to end. It should create a drag-and-drop project, drop a shape, zoom in, tick _showEquivalentLengthRibbonCheckBox, then Save As. Next it closes the project and unticks the box, so a stale ribbon can't pass by accident, and reopens the file through _appMenu_Open. Then it asserts that the check box is ticked again and that _zoomLabel reads the page's Zoom formatted as "0" plus "%". Comparing against Page.Zoom rather than a fixed number keeps the test independent of the zoom step size.